Running the game with no scene argument opens the menu directly, so the startup consent and permission checks and the logo splash never run. The game should start where it really does, at its first scene, with those checks and then the logo and the menu. When the consent prompt appears, a typed-line session needs a way to answer it.

Right now Program calls Application.LoadLevel with either args[0] or the hard-coded "mMenu" and then runs the host for 0.5 seconds. The startup path never runs. Build index 0 becomes the Start scene, which holds GDPR and AndroidPermissions, and Logo takes index 3. So with no argument I load level 0 by index, not by name, to match the build order. With an argument I keep loading that scene by name. The default path needs more warm-up time because the consent lookup and the one-second Splash have to finish before the session shows anything, so I run the host for 2 seconds there and 0.5 seconds otherwise.

If the consent alert stays open, the session would be stuck. Session is probably getting an "alert BUTTON" command that presses a DialogInterface button, so the help line printed here has to list it as well. Tests should pin down three things: an unsettled player in a listed range is asked before going on, a settled player goes straight to Logo, and Logo reaches mMenu after a second.